The shared test module has a helper, NewBrowser, that does nothing except return New WebBrowser(). The RAPWeb tests, the Drawback tests and the Program tests all go through it. Because the wrapper adds no setup, readers have to jump to another file only to learn it is a plain constructor, and it is one more piece of shared code to keep around. I want the helper gone and every test to build its browser directly. Behaviour stays the same: each test still gets a fresh, default browser.

Today the Web module exposes NewBrowser(), whose whole body is Return New WebBrowser(). It passes no options, attaches no handlers and does no navigation. So every call site gets exactly what a direct constructor call would give. The wrapper only adds a layer a reader has to look through. Unlike NewPanel next to it, which builds an ImageList and real setup, it earns nothing.

What I want is to delete the function and write New WebBrowser() at each call site. In the RAPWeb test class the calls take two forms. Some are local declarations like Dim browser As WebBrowser = NewBrowser(). Others pass it inline as an argument to NewRAPWeb, or to the Average.RAPWeb.RAPWeb constructor in OperationSetsThePanel. Both forms take the constructor call as a drop-in, and the declared type stays WebBrowser. The tests that use the variable later, for navigation or assertions, keep working unchanged.

I considered leaving the helper in place and marking it obsolete, or inlining only some callers. Both leave a dead or half-used API in the test support code, for no gain. Since no test relies on the helper doing anything special, a full removal is cleaner. Callers inside the test project must all move together, or the build breaks.

Removing a public function is a compile-time change, so every reference has to go in the same step. Besides this file, the Drawback tests and the Program tests call it. They pass it to Register, or store it in a local before Register and Open. Those need the same substitution. I should search the whole solution for NewBrowser, in case any other helper or test file still uses it. The compiler will also flag anything I miss.

One edge case: WebBrowser is a WinForms control. Any threading or apartment needs belong to the test runner or the class itself, not to the helper. The helper never set anything like that up, so inlining changes nothing there. The tests also need the right Imports for WebBrowser in each file. The RAPWeb tests already name the type in their declarations, so they are covered. In the Program tests the type appears only inside the removed helper call, so I should confirm that file resolves WebBrowser.

No new test is needed, since this is a behaviour-neutral refactor. The check is that the existing suites still compile and pass without the helper. That covers the form filling, field values, links, loops, exit handling, operation panel, missing message type and dispose-while-waiting tests here, plus the Drawback and Program tests. If they all pass as before, the inlining kept the old semantics.